When an object has no rn, it is derived from its dn by taking everything after the last '/'. Many dns end in a bracketed name that itself contains slashes, such as rsdomAtt-[uni/phys-x]. For those, the derived rn is wrong: "phys-x]". The rn should be the final top-level segment of the dn, brackets included. This must hold on both read and write in every class that uses the fallback.

Right now, every read path and every XML write path fills an empty rn with Regex.Replace(dn, "^.*/", ""). That pattern is greedy and knows nothing about brackets, so it cuts at the last slash anywhere in the string. A dn like "uni/tn-a/ap-b/epg-c/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" should yield the whole rspathAtt-[...] segment but yields "1]]". I want the cut to fall on the last slash outside any brackets. A plain split or LastIndexOf cannot do that. I use a .NET balancing-group pattern instead. It pushes on '[', pops on ']', and asserts through the conditional (?(d)(?!)) that the stack is empty at the chosen '/'. Greedy matching still picks the last such slash. Nested brackets work because depth is counted rather than merely toggled.

The same expression has to go into every class that uses this fallback. Plain dns must behave as before: "sys/coop/inst" still gives "inst", and a dn with no top-level slash is returned whole. The existing comments about "the last slash" are now loose for bracketed dns and are probably worth tightening. A ']' with nothing open cannot be matched, so slashes after it are probably never cut at; that needs a look. Tests should cover a bracketed dn, a nested one, and a plain one, on both read and write. They should also check that writing leaves the stored rn unchanged.